The boss-fight purchase code in WowHitInfo no longer matches the VIP table. It reads entries from VipInfo.VipLevels as if each were a VipInfo, so the client does not build against the VIP data as the shipped tables now load it. The "buy boss fight" dialog and the remaining-buys check should again read each VIP level's buyBossFight limit from the loaded table.

Both call sites index VipInfo.VipLevels: one with the player's m_vip, the other with vipLevel inside the vipLevel <= VIPMAX guard. Each stores the entry in a local typed as VipInfo and then reads buyBossFight from it. Those entries are now per-level records of the nested type VipInfo.VIPLevel, so declaring the locals as the outer VipInfo is a type mismatch. The fix is to declare both locals as VipInfo.VIPLevel. I don't want to add a conversion or go back to treating VipInfo itself as a level row. VipInfo now probably acts as the holder of the table, and the field this code needs lives on the per-level record.

Nothing else in these methods should change. The message format, the comparison of bcount against m_ServerBossData.m_nBuyTimes, and the bNextVip logic all stay as they are. The indexing stays unchecked in the dialog path, as it is now. I still need to search the rest of the project for other places that read VipInfo.VipLevels entries into a VipInfo and fix them the same way. A test should confirm that after ClientDataManager finishes DataTables.Init, VipInfo.VipLevels holds all 16 levels.